When the scene dump describes an enabled Image whose sprite has an empty name, it prints just "<>". That tells nothing about what is on screen and makes such images hard to tell apart in dumps and test output. Unnamed sprites should still get a useful label.

Today the dump code adds "<" + image.sprite.name + ">" for any enabled Image that has a sprite. Sprites made at runtime, such as ones built from a texture in code, often have an empty name, so the dump shows "<>". That is hard to read, and two different unnamed sprites look the same. The simplest fix that stays local is a fallback. When the name is an empty string, I print the sprite texture's width and height as "WxH". Named sprites keep their name, so their output does not change. The branch for a blank image with alpha and the one for video are not touched.

One edge case is a sprite with no name whose texture is null. Then the fallback would throw, so I need to check whether any sprites in these scenes can lack a texture. I compare with != "" exactly, so a name made only of spaces still shows as it is. Any test that checks dump text for unnamed sprites should now expect the size form, not "<>".